Some names in the hardware device code do not say what they hold. In the cache-refresh wait loop, `now` and `dateTime` are easy to confuse. `GetPar` returns a vague `num`. `GetOutputs` declares three state bytes that are never used. Please give these clear names and drop the unused variables so the timing logic and output reading are easy to follow. Behaviour must not change.

Right now the refresh loop captures `now` before the `do` loop and `dateTime` at the top of each pass. It compares `dateTime - now` against 45000 ms to decide on a timeout, and then spins while `DateTime.Now - dateTime` is under 100 ms. Nothing in those names tells me which one is the overall start and which one is the current pass, so the two bounds are easy to misread. I'll rename them `start` and `passStart`. I'll keep each comparison, threshold, `OnFailure(FailureReason.TimeoutOnAction)` call and `HardwareException` exactly as they are.

In `GetPar`, `num` becomes `value`. In `GetOutputs`, `state2`, `state3` and `state4` exist only to satisfy `Device.Refresh`'s out parameters. Discards (`out _`) say that more honestly than named locals, and the comment already explains that only the first byte matters. The return value stays `rstate`.

Discards need a C# 7 compiler, so I should probably check the project's language version. These are pure renames, and the other service files get the same tidy-up (for example `allAxesOnLine`, `tetesX`/`tetesY`/`tetesZ`). No existing test should need to change. A test that covers the cache wait should still confirm two things: a device that never becomes valid throws after the 45 s limit, and `GetOutputs` still returns the first refreshed byte.